The visibility map in this class carries its own copy-then-remove logic for re-keying entries when IDs are remapped, with a special guard for IDs that map to themselves. Key renaming should go through the project's shared dictionary utility, so it behaves the same as elsewhere and the special case lives in one place.

Today the remap loop over oldNewHash checks that the key differs from the new value and exists in _visibility. It then copies the value under the new key and removes the old one. That order is why the inequality guard is needed: for an ID that maps to itself, the copy would be followed by a removal that drops the entry. The logic is correct but hand-rolled. It is probably repeated wherever dictionaries get re-keyed.

I'll import QUADATO.Harness.Core.Utils and call its UpdateKey extension, which removes the old key before setting the new one. That makes the self-mapping case safe without the guard, so I can drop the inequality check and keep only the ContainsKey test. I still need to check how UpdateKey handles a new key that is already present (overwrite or throw), because the current indexer assignment overwrites silently. The early return when _visibility is null stays. A test should cover three cases: a renamed ID moves its visibility value, a self-mapped ID keeps its entry, and keys missing from _visibility are left alone.